The project has two EmulatedNode types, and the node lists, the emulated system and the inventory helpers are being unified on the one in Features.Emulation.Nodes. The place that builds the emulated central for the fake UP converter system still creates its node dictionary with the old type, so it no longer matches.

Right now this code creates an EmulatedCentral with an empty Dictionary keyed by Emulation.ListOfNodesKey whose values are the old Emulation.Nodes.EmulatedNode. It then makes the central's MyNode the proxy's MyCoNodeCentralMaster and calls InitTableAll. Elsewhere, ListOfCanOpenNodes, the EmulatedNode's own EmulatedCanOpenNodes and IxdefenDefaultEmulated now all use Features.Emulation.Nodes.EmulatedNode. The EmulatedCentral constructor probably expects that dictionary type too, which still needs a look. If so, this call no longer compiles, because Dictionary is invariant in its value type.

The fix is to change only the value type argument to Features.Emulation.Nodes.EmulatedNode. I'll write it fully qualified, the same way EmulatedCentral is already written on this line, and not add a using. Inside namespace ZalmeMex.Models, a bare Emulation resolves to ZalmeMex.Emulation, so importing both namespaces could make EmulatedNode ambiguous. The key type stays Emulation.ListOfNodesKey.

Nothing else here changes: the dictionary starts empty, and the 100 argument and the ordering stay as they are. A test should build this setup and check two things. First, the central's node becomes the proxy's central master. Second, InitTableAll still runs without error.